Several exception constructors in the Zalnodor.Music.Types exception classes misspell their inner-exception parameter as "innterException". These include MusicFileException, MusicDatabaseException, MusicRecordException and VoiceIndexRecordException, and in some of them the XML doc comments repeat the typo. The misspelling shows up in IntelliSense, in generated documentation and for any caller using named arguments. It also breaks the usual .NET naming convention. The parameter should be correctly named innerException everywhere, with doc comments to match, and no change in behaviour.

Today the four exception types each have a constructor taking the musicFile or databaseFile path, sometimes a tableName, an ErrorType, a message, and an Exception named innterException. Each one forwards message and the inner exception to the base constructor and stores its own fields, such as _musicFile, _databaseFile, _tableName and _errorType. The typo is only a name. It sits in the parameter declaration, in the argument passed to base(...), and in the param tags of MusicDatabaseException and VoiceIndexRecordException. One of those tags is in English and one is in Japanese.

The fix is a straight rename to innerException in each signature, each base call and each matching param tag. I leave the description text alone apart from the identifier. I considered adding an overload or keeping the old name alongside the new one, but a parameter name can't be aliased, and a second constructor with an identical signature isn't allowed anyway. A rename is the only sensible option.

The one observable effect is on callers that pass the argument by name as innterException:. They would stop compiling, so I need to search the project for that spelling before finishing. Positional callers are unaffected, and the binary signature doesn't change. While I'm at it, the same kind of cleanup applies elsewhere in the project. The FileSyncCallback delegate has a parameter spelled probrem, and the AlbumVolulmePointer constant should become AlbumVolumePointer. Unlike a parameter name, that constant rename does affect every reference, so all its usages must be updated. No behavioural test is needed. A successful build after grepping for the old spellings is enough, plus an optional check that InnerException is still populated.